The after-sale service dashboard screen does not reliably show the right type or build its grid for it when it first opens. The type selector should show each structure's name and give its structure ID as the selected value from the start, because the columns and rows are built from that ID.

Right now the constructor fills drpType.DataSource from ControlStructureBll.GetListView while the combo still has the designer's DisplayMember "Title". Only after that does it switch ValueMember to "ID" and DisplayMember to "Name". Binding happens at the moment the source is assigned, so any selection change raised then probably fires while SelectedValue is still the whole row object and the display member still points at the old "Title". GenerateColumns and FillGrid both read SelectedValue, so an early read can get something other than the ID.

The simplest fix is to set ValueMember and DisplayMember before the source is assigned. The list then binds once with the right members. Resetting the members afterwards or guarding every handler against non-ID values would be more work for no gain. Nothing else needs to move. ucFc.Initialize still runs after the type list and before Load. A test should open the screen from its menu row and check that drpType.SelectedValue is the first structure's ID. It should also check that the grid is built for that structure on the first load.